The property grid breaks when an insert (block reference) is selected. Its bound properties Left, Top, Z1, Right, Bottom and Z2 all treat the wrapped entity as a line and read or write a start point and an end point. An insert is not a line, so the cast fails. Selecting an insert in the entity tree should show its insertion point as Left, Top and Z1, and editing those values should move the insert. The remaining bounds should act as they do for any other entity. Both property wrappers for inserts have this defect.

The insert property class overrides Left, Top, Z1, Right, Bottom and Z2. Every getter and setter casts dev to CADLine. Left, Top and Z1 go through Point, and Right, Bottom and Z2 go through Point1. The existing comment even says this only works when the wrapped object is a CADLine, which an insert never is. So an explicit cast throws as soon as the grid reads any of these properties. The other wrapper uses an `as` cast, so there the null dereference fails instead. There is probably no case where this code path works for a real insert.

An insert has an insertion point, Point, and no second point that belongs to it. The natural mapping is for Left, Top and Z1 to read and write CADInsert.Point. I keep the existing setter pattern: rebuild the DPoint with one coordinate replaced, then call Converter.Loads on the entity so the block is re-placed. For Right, Bottom and Z2 I could invent something from the insert's box. Instead I defer to base.Right, base.Bottom and base.Z2, so those behave the same as for other entities. That is more honest than mapping them to a point the insert does not own. I still need to check what the base setters do when they are written through the grid, because they no longer call Loads themselves.

The same mistake exists in the second wrapper, the one built on cadEntity with `as` casts and ObjEntity.cadImage. It gets the identical fix so both grids agree. Its comment, which says these bounds read Point and Point1 through a CADLine cast, becomes false and has to be rewritten, and so does the comment here. Both should say that Left, Top and Z1 read and write the insertion point, and the other bounds come from the base.

For a test, I would load a drawing with an insert that has attributes and find its node in the entity tree. Selecting that node should put an ObjInsert in the property grid, and its Left should equal ins.Point.X. That alone catches the old cast failure. Since the same node is at hand, I would also toggle a child node for a block entity and check that the entity's visibility changes while the attribute's does not. The insert's node lists its attributes first, then its block's entities. A setter check, where changing Left moves Point.X, would be worth adding too.